The data-exchange identifier catalogue is unreadable. Tympanometry test information tags its exchange columns with bare numeric names like `_35845` and `_35852`. Other tests each use their own ad-hoc names for the same fields, such as `Ecv`, `Mlz`, `DaPa`, `TypCode` or `AbrQuickJewettMarker_CreationDate`. Nobody can tell from a property's attribute which field it exchanges, or that Tymp and ETF write the same fields.

Please move the Tymp test information onto the new descriptive, consistently prefixed record and field names, and onto the renamed test-type and tymp-state values. The exchanged data must stay exactly the same.

Today the Tymp test information class imports the whole `QuareVel.Type1077.DataExchange` namespace. Every `DataExchangeColumn` attribute points at a member of `Column.UniqueFieldNumbers` whose name is only a number. ECV is `_35845`, the pressure trace is `_35848`, the real and imaginary traces are `_35849` and `_35850`, the state is `_35854`, and so on. The record attributes use `PAP1` and `IMP1`. Which field each property exchanges is only clear from the doc comment next to it, never from the identifier.

The cause is that the identifier catalogue grew per test with no naming scheme. ETF has `Ecv` and `Re`, Vemp has unprefixed `TestProtocol`, and ABR has long marker-specific names. The catalogue now uses descriptive names with a domain prefix and shared generic entries. Examples are `RecordIdentifier` for the test-type code, `TympECV` and `TympTraceRe` for Tymp fields, and `PrimaryRecordId`, `ReferenceId` and `CreationDate` for common metadata. ETF already reads the Tymp trace fields through these shared `Tymp*` names, which makes the overlap visible. This file has to follow, or it stops compiling. The same goes for `TestType.Tympanometry`, which becomes `TestType.Tymp`, and for the `TympStateType` starting value in the derived state, which becomes `EcvValid`.

I could keep the broad namespace import and write `Column.UniqueFieldNumbers.X`. Instead I alias only `Column` from that namespace. That keeps every attribute reading the same way and probably avoids pulling other names from that namespace into scope, where they could clash with names in the Tymp or data-exchange namespaces. Fully qualifying each attribute, as the ABR class does, works too but makes every line longer for no gain.

The values exchanged must not move. Renaming a catalogue member is only safe if the new name carries the same number the old one did. The exported Excel layout, and anything reading older exports, depends on those numbers. I still need to check in the catalogue that `TympECV`, `TympPeakml`, `TympPeakdaPa`, `TympTracedaPa`, `TympTraceRe`, `TympTraceIm`, `TympTraceLen`, `TympSettings`, `TympConversionConstants`, `TympState`, `TympTw` and `TympEtfPeakIndex` line up with the old numbers. I also need to confirm what `RecordIdentifier` stands for now that ETF and Vemp use it for their test-type code too. The two record-level attributes need the same check against `PAP1` and `IMP1` in the renamed `RecordIdentifiers`.

The derived `TympState` getter is the one place with behaviour attached. When no state is stored, it starts from the first flag and adds the peak flag only when `Peakml > 0`. The comment notes that a null `Peakml` fails that comparison, so the peak flag stays unset. Only the enum member's name changes here. I have to make sure `EcvValid` is the member that used to be `Valid` and not a different bit, or the computed state for old records would shift. The `TestType` override has the same concern with `Tymp`.

A test should pin down the mapping from each property of the Tymp information class to its exchange identifier number and data type, using the numbers from before the rename. It should also pin down which record identifiers the class registers under, and that `TestType` still resolves to the tympanometry value. For the state, the cases are null `TympState` with null, zero and positive `Peakml`, checking the flags produced. Other users of the old names in the remaining test modules will also need updating before the build passes.